When a login that is not internal support edits a dealership that belongs to a group (Edit, Next, Update in the dealership wizard), the saved dealership loses its group. That user never sees the parent list, so nothing should alter the group. The edit should keep the dealership in the group it already has. Silently detaching dealerships from their groups breaks group-level data.

When the edit control writes its fields back to the company, it always assigns `o.ParentId = parentComboBox.SelectedGuid`, just as it does for the loading amounts and `SalesStatusHasServiceDepartment`. For a login that is not internal support, the parent list is never shown, so it is probably never filled with the current parent. Its selected Guid is then empty, and the save overwrites the real group with nothing. The fix is to write `ParentId` from the combo only when the list is actually in play: when `GetBFCompany(CurrentUserContext).IsInternalSupportLogin()` holds and the company is not `Active`. That condition probably matches when the list is offered, but that still needs a look. Otherwise the stored parent passes through unchanged.

I considered skipping the assignment only when the selected Guid is empty. That would take away internal support's ability to clear a group on purpose, and it would still trust a control the user never saw. Gating on who can see the list is the more honest rule. The test should pin the whole flow: save a group and a dealership whose `ParentId` is that group, then drive `WizardStepDealershipEdit` and `WizardStepDealershipExtension` through Edit, Next, Update. It should assert that `Next()` returns 0 and that the reloaded dealership's `ParentId` still equals the group's Id.